Several document-management calls in this controller send parameters under names the DMS service does not use. As a result, the cabinet access list, the catalog tree, catalog document listings and tag-based document listings probably come back wrong or empty. The cabinet ACE lookup sends `id` where `cabinet_id` is expected. The catalog list sends `id` where the parent is expected as `pid`. The catalog-document list sends `keyword` instead of `where`, and the tag-document list sends `labels` instead of `taglist`. These calls need to use the service's parameter names so the pages show the right data.

Each action here builds an anonymous object and passes it to a `DMSService` method. The property names of that object are what reach the service. The two cabinet ACE actions read `cabinet_id` from the request but send it as `id`. The catalog-list action sends the parent node as `id`. In the default branch, the catalog-document listing sends an empty `keyword`. In the label branch, the joined labels go out as `labels`. The other call sites that change alongside this one use snake_case names such as `cabinet_id`, `catalog_id`, `pid`, `pindex`, `psize`, `where` and `include_catalog`. That suggests the service now expects those names and simply ignores properties it does not recognise, which explains the silent failures.

The fix is to rename the properties on the anonymous objects. I considered mapping names inside `DMSService` so that either spelling works. That would keep two vocabularies alive, and the other call sites are already being moved to the new names, so a plain rename keeps things consistent. I am keeping the values exactly as they are. `where` stays an empty string in the default branch. The labels are still joined with ";" before they go out as `taglist`, and I am assuming the service wants that same format. That needs checking against `GetTagDocList`, as does the assumption that `pid` with a null or root id still returns the top level.

Other controllers that call the same service methods need the same renames. Some are in this set of changes, but any remaining `page`/`rows` or CamelCase callers still need a look. A test should check that `GetCabinetAce`, `GetCatalogList`, `GetCatDocList` and `GetTagDocList` receive the expected keys. Ideally it should also run one end-to-end request per action and confirm the results are no longer empty.